The method that restores cost-item grid focus after a layout pass is called `AnotherUglyHack`. That name says nothing about what the method does, so anyone reading the posted call or the comment about pending new-item state has to open it to understand it. Rename it to a descriptive name, with no change in behaviour.

Right now the grid build posts `AnotherUglyHack` through `GuiThreadInvoker.BeginInvoke` so that it runs after the current layout pass. The method is guarded by `IsAlive` and, judging by the comments, uses the pending `mNewItemColumnName` and `mNewItemFocusedRowHandle` state. On a rebuild that state is cleared, but on a first build it stays set for the posted call. The name hides all of this. The comment in the rebuild branch also refers to the method by its old name, so it has to change along with the declaration and the `MethodInvoker` construction. I'll call it `RestoreCostItemGridFocus`, since it describes the focus restoration on `gridCostItems`.

This is a pure rename of a private method. Signature, posting mechanism and body all stay the same. I'll search the project for any other references to the old name, such as reflection or string uses, though a private method probably has none. No new test is needed beyond checking that the build succeeds and that focus behaves as before.